When the wizard dodges while the game is in slow motion and time returns to full speed partway through, the dodge can overshoot its target and keep going instead of stopping. Every dodge should end exactly at its target, whatever the time scale does during the move.

The dodge coroutine in WizardMoveControl moves the wizard each frame. It keeps looping while Mathf.Abs(localPosition.x - TargetX) > 2, then snaps x to TargetX and z to 0. With the step size tied to time, a dodge that begins at half speed and finishes at full speed can take a step big enough to jump over the 2-unit window. The distance check then never passes and the wizard runs on past the target. I also want the loop to stop once the wizard has passed TargetX, which is when (TargetX - x) * MoveDir.x is no longer positive. The snap after the loop already corrects whatever small overshoot remains. I prefer this to widening the tolerance, because any fixed window can still be skipped by a large enough step.

For the test, I add to the slow-motion scenario: a drag at the end of the half-speed stretch, then a wait of one second. The test then asserts that UIRoot/Wizard sits at (-120.00, -330.00). Play's reset should also set Time.time back to 0, so timing does not leak from one test to the next.